The view interfaces are being split into feature-specific namespaces, and the LIMS document read command now wants its specific operation type rather than a generic workflow operation. The action that reads a LIMS document must build again and keep reading documents exactly as before.

This action sets `view.ProcessOrderNumber` and then reads the LIMS document. It creates a `ReadLimsDocumentOperation`, holds it in a local typed as `Operation.IWorkflowOperation`, and passes that local to the `ReadLimsDocument` command. The command then goes through a controller from `BabelContext.WorkFlowControllerFactory`. Two things probably break it now. The LIMS view type it uses is moving out of `Vallalor.Babel.View` into a LIMS sub-namespace, so the file needs that using. The `ReadLimsDocument` constructor probably takes the concrete `ReadLimsDocumentOperation` now, so the interface-typed local no longer fits.

I cast the local back to `ReadLimsDocumentOperation` at the call. Retyping the local would also work, but the cast keeps the edit to one expression. It cannot fail, because the object is created on the line just before. Other actions and Android activities need the same kind of using for their new view namespaces. A build check and a run of the LIMS read path should confirm the workflow still processes with the same order number and position.